On the sales order line screen, the item balance does not refresh when the user edits the item code, and it ignores changes to the location. It should update after either field is left. The screen also needs a way to ask for an output file name, treating cancel as no name.

ItemCodeKryptonTextBox_Validated calls ShowItemBalance, but it has no Handles clause. Unless something wires it up elsewhere, it never runs, and that still needs a look. The rest of this work adds Handles Me.Load to the Load subs of several parts, which suggests these handlers lost their wiring. I'll add a Handles clause for ItemCodeKryptonTextBox.Validated and LocationKryptonTextBox.Validated. Declaring it keeps the wiring next to the method, matching those Load fixes, and avoids adding AddHandler calls in SODUI_Load. The balance probably depends on the location as well as the item, so both fields should trigger it. If some code already does AddHandler for this sub, the event would fire twice, so I must search for that.

I'll also add a small helper that prompts for a save-as file name. It uses GetUserInputValue.GetStringMatchRegex with pattern ".+", so an empty entry doesn't match, and it looks the prompt up through ResStr. It returns an empty string on cancel, and callers must treat that as "don't write". Tests should check that leaving either box refreshes the balance exactly once, and that cancelling the prompt yields an empty string.